The dialog-driving test helpers find the embedded web browser in several places, each written differently. The login helper looks it up and quietly returns when a form has none, such as a message box. The account-choosing and accounts-page callbacks index straight into the search results instead. This duplication makes the tests harder to read and change. I want one shared way to get a form's browser that reports "no browser" the same way for every caller. Login should keep skipping forms without a browser, and the tests' behaviour should otherwise stay the same.

Right now `LogIn` calls `form.Controls.Find("webBrowser", true)`, returns early when nothing is found, and casts the first hit to `System.Windows.Forms.WebBrowser`. It then checks `ReadyState` and that the URL ends with "-login.html". The delegate that chooses an account and the one that counts ticks after login each repeat that lookup inline, as `Find(...)[0]` with a cast. So the same search-and-cast is spelled three times, and only one copy handles the empty case.

I'll pull the lookup into a small private static helper. It returns the browser, or null when the form has no control named "webBrowser"; a message box is the obvious case. `LogIn` then folds the null check into its existing guard: no browser, not complete, or not on the login page all lead to an early return. The other two call sites use the helper in place of their inline indexing. I prefer null to a bool-plus-out-parameter or an exception because `LogIn` already treats "no browser" as an ordinary reason to do nothing, and a nullable return keeps that a single condition.

I need to be honest about the other two callers. They still read `browser.Document` or `browser.Url` without checking for null. On a form without a browser they would now fail with a null reference instead of an index-out-of-range error. Whether those callbacks can actually see a message box needs a look. The tests that drive the login and account-choice flows should still pass unchanged. A useful extra check is that `LogIn` returns without error when handed a form that has no browser.